The SolnoNex settings model keeps its form and its app config as plain object fields. Every use has to cast them back to DBExchange.FormConfigSolnonex, and the summary warns that a wrong type only shows up as an InvalidCastException at run time. This makes LoadSettings and the save path noisy and fragile. I want the model to hold these two values with their real types, so a wrong assignment fails at compile time and the settings code reads plainly. Loading and saving of host, login and password must behave exactly as they do now.

SolnoNexConfigModel holds configForm and appConfig as object. The constructor takes a DBExchange.FormConfigSolnonex, so the form's type is known from the start. Still, LoadSettings and the save method cast configForm to FormConfigSolnonex before reading txtServer, txtAdminLogin and txtAdminPassword. appConfig is passed as object to the GetSolnoNex*/SetSolnoNex* helpers and to SaveConfig. The class comment's second sentence exists only to warn that these casts can throw. Nothing gains from the object typing, and the compiler can't catch a mismatch. The same thing is being done in the Andromeda controller and the RifGuard model, so this file should follow the same pattern.

I'll declare configForm as DBExchange.FormConfigSolnonex and appConfig as DBExchange.AppConfig. Then I'll drop the casts and shorten the summary. The other option is to cast once into locals inside each method, but that keeps the object fields and the run-time risk, so it's worse. For appConfig I need to check three things. First, the constructor, whose body isn't part of this edit, must assign something that is statically a DBExchange.AppConfig. If it assigns an object-typed value, it now needs an explicit cast or it won't compile. Second, the helper signatures take object and still accept the typed value. Third, the comment before SaveConfig says it casts to AppNetConfiguration.AppNetConfig, so AppConfig probably derives from it. That comment stays true, since typing the field doesn't change what SaveConfig does. The Andromeda controller keeps its appConfig as object. That asymmetry is fine there and doesn't affect this class.

Behaviour should stay the same. LoadSettings still shows a null setting as an empty box. All three fields are still copied before the single SaveConfig call. A test should load known host, login and password values into the boxes, edit them, save, and check that one write stores all three. It should also check that a null setting still loads as empty text.